The combat sync handlers still route their UI updates to the old battlefield and LongXi window identifiers and use older message identifiers. The rest of the client now addresses windows under a new scheme, where the dungeon battle UI lives in the underground main window. Because of this, boss hurt updates, the auto-fight button refresh, game timer show/hide and the LongXi stage clear notice probably no longer reach the window that displays them. Each of these server notifications should update the window the player is actually looking at, with the same data as before.

Right now this network class decodes several combat sync messages and forwards each one to a window through UIManager.SendMsgToWndUI. The world boss and guild boss hurt handlers decode only when GlobalRuntimeDataMgr says a world or guild boss fight is in progress. They send the decoded command to WND_ID_BATTLEFIELD with WND_MSG_BATTLE_SYNC_BOSS_ATTACK_BASH and return true, and they return false otherwise. The auto-fight handler sets MaxAutoFightLevel and sends WND_MSG_BATTLE_SYNC_PLAYER_AUTOFIGHT_STATUS to the battlefield window with a null payload. The timer sync and timer delete handlers send WND_MSG_BATTLE_SHOW_GAME_TIMER with the whole SyncGameTimerCmd, and WND_MSG_BATTLE_HIDE_GAME_TIMER with only timer_id. The LongXi stage clear sends WND_MSG_LONGXI_STAGECLEAR to WND_ID_LONGXI before calling EnterNext on the mode, if there is one.

The trouble is that the window IDs are being renamed across the project. Other callers already send to eUnderground_Main, eBossFight, eFbMain, eLongXi, eLoading_Main and so on, and the battle HUD messages are becoming WM_-style IDs such as WM_SETHITCOMBO and WM_UPDATE_BOSS_STATE. The old battlefield target is probably gone or no longer bound to a live window, so these sends would go nowhere or stop compiling. The battle HUD in a dungeon is now eUnderground_Main, and LongXi is eLongXi.

I'll retarget each send rather than keep the old enum members as aliases. The other call sites are migrating outright, so an alias would leave two names for one window. It would also hide which windows really handle which messages. For the auto-fight button I switch to WM_UPDATE_AUTOFIGHTBUTTON. For the timers I switch to WM_ADD_STATE_TIMER and WM_REMOVE_STATE_TIMER. Those are the messages the underground main window is meant to handle for these jobs. The boss attack bash message keeps its current ID and only changes target. The LongXi stage clear keeps WND_MSG_LONGXI_STAGECLEAR and only changes to eLongXi.

The payloads must not change. The auto-fight send stays null, the timer-add receives the full SyncGameTimerCmd, and the timer-remove receives only timer_id. I should still check that the underground main window's handlers for WM_ADD_STATE_TIMER and WM_REMOVE_STATE_TIMER expect exactly those types. If it expects something else, the cast will fail at runtime rather than at compile time. I also need to confirm that it handles WND_MSG_BATTLE_SYNC_BOSS_ATTACK_BASH at all, since that message was tied to the battlefield window.

The control flow stays as it is. The boss hurt handlers still decode nothing outside their fight type and still return false. The LongXi stage clear is still sent before EnterNext, and still sent when the level manager isn't a PlayeMode_LongXi. Other handlers in this file that might still point at old IDs need a look so the class doesn't end up half migrated.

For testing, I'd pin down the target and message ID each handler uses, and check the payload is passed through unchanged. Inside a world or guild boss fight the hurt command should reach the underground main window and the handler should return true. Outside a fight the handler should send nothing and return false. The timer handlers should add and then remove a timer with the matching ID. The LongXi stage clear should reach the LongXi window whether or not the mode cast succeeds.